On the order screen, when a quantity change or line deletion is secured with the sales-code mode (CodeOfSales), typing the sales code is rejected as "Code invalide", so sales staff cannot do what this mode is meant to let them do. Dismissing the code prompt also leaves the action hanging instead of cancelling it. In one of the flows, a security mode that is neither a code mode nor a Carré PAD mode does nothing at all. The sales code should work in this mode, and every path should end the action.

Both code-check flows (the one that continues to CheckPreparingQtyStep and the one that continues to ChangeQtyStep) compare the typed code with the same rule. The admin code is accepted for every mode. The manager code is accepted for ManagerPassword and CodeOfAllRoles. The sales code is accepted only for CodeOfAllRoles. So under CodeOfSales only the admin code gets through, which defeats the purpose of the mode. The fix is to accept SalesCode when the check is CodeOfAllRoles or CodeOfSales, in both places, and to update the comment above the first one. Both conditions have to change together, or the two flows will disagree about the same code.

There are two related gaps. In both prompt callbacks, the inner block only runs on the accepted-dialog branch, and there is no else. If the user dismisses the prompt, the callback is never invoked, and the caller probably waits forever. I'll add a plain CancelStep(callback) there, with no message, because the user backed out on purpose. In the first flow, the chain ends with the Carré PAD modes and has no final else, so any other check value silently drops the callback. For those values I'll continue with CheckPreparingQtyStep, matching what happens when no code is required. I still need to look at whether the second flow needs the same fallback. I won't add one there unless its branches show the same hole.

For the test, I'll extend the existing secured change-qty scenario. I'll open the order with a second article, "BIERE PRESSION 25CL". After the manager-code deletion of "CAFE", I'll switch ChangeQtyCheckEnum to CodeOfSales, delete the beer line, type SalesCode, and wait for its quantity to reach zero. A further case where the prompt is dismissed should show the action cancelling and not hanging.